A strategy (spread) market can be defined, saved, loaded and priced from its leg books, but it still can't be traded. A limit buy of one ES−NQ spread should buy one ES and sell one NQ. The account should then show both leg positions and a position of one in the spread itself. Until orders placed on the spread reach its legs, strategies are display-only. The existing end-to-end host test should cover trading as well as pricing, so this path stays working.

The spreader execution code picks a strategy by testing mOrder.PriceType in several places: the balanced branch, the unbalanced branch, the first-leg quantity adjustment for market orders, and the "leg quotes not working" logging. It tests against UserHit, MarketOrder and UserCross. An order built through OrderSubmit with PriceType.Limit probably never equals any of those. That would leave a spread limit order with no execution strategy, so nothing is sent to the legs. I still need to check the PriceType enum to confirm which values orders actually carry.

The fix is to test for the values orders do carry. Hit and Undefined (the no-price case) take the hit/market path. Limit takes the path that builds a BalancedExecutionStrategy. I could instead translate incoming price types into the old names somewhere upstream, but that keeps two vocabularies for one thing. Comparing directly is simpler. All six sites must change together. If they don't, a hit order could get a balanced strategy and then skip AdjustPriceQuotesForHitorMarketOrders, or the logging could disagree with what was actually done. The no-price case keeps its current behaviour: the limit is Price.MaxValue for a buy and Price.MinValue for a sell.

For the test, I extend the existing strategy test and rename it to say it now trades through the legs. A trading window keeps the spread's book alive by answering MarketCheckSubscription. The test should do the same, raising its subscription to at least Book_Trades and All levels, so the book isn't dropped while orders are working. Two small helpers keep it readable. Buy submits a one-lot limit order through host.AccountData.OrderSubmit. Net reads account.Positions[market] and treats a missing position as 0.

The test should pin down three things. The buy is accepted with OrderSendResult.Success. Account A1001 ends up at ES net 1 and NQ net −1. The spread position itself reads 1. The limit is the spread's best offer plus four increments, so the order should cross the book rather than rest.